The vendor bill, purchase order and vendor batch change pages need the same expense rate and classification look-up that the AJAX handler uses. Right now that look-up is private to the handler. Those pages should get cost, markup, taxes, reimbursable flag and classification from it, so their expense figures stay consistent with the rest of the system.

GetAjaxExpenseRatesAndClassification in BRINOMEXAjax already works out an expense's rates for a project and employee. It takes them from the first matching fee-schedule detail when the project has an active expense schedule, and otherwise from the expense itself. Because it is a Private method, no module-level helper can reach it, even through a handler instance. I don't want to duplicate the schedule logic elsewhere, since two copies would drift apart. So I am making it Friend Shared. That keeps it inside the assembly and lets a shared module helper call it with HttpContext.Current.

Making it Shared only compiles if the body uses no instance members. It has to rely on the context argument for session and similar state, and I still need to check that. The wrapper passes 0 for pPurchaseTaxRate and discards the Boolean result, which is probably acceptable for these pages. A test should confirm two things: that the wrapper returns the schedule rates when an active expense schedule exists, and that it falls back to the expense's own rates otherwise.